The camera viewers misbehave when several of them are open with computer-vision analysis turned on. Two viewers can start analysing frames at the same moment, even though only one analysis is meant to run at a time. Memory keeps growing while video runs, because every stored "last frame" bitmap is replaced but never released. Colour picking by clicking in the zoomed top camera view samples the wrong spot. I want these fixed: one analysis at a time across all viewers, steady memory use over long sessions, and colour picks taken from the point the user actually clicked.

Each frame handler that runs CV first reads `mintInCVUse`. If it is 1, the handler falls back to the viewer's last processed frame in `mbmpVideo1`, or to the raw frame if it has none. Otherwise it goes ahead and analyses. That read is a bare field check with no lock, and the flag is set to 1 only afterwards. Frames for different viewers arrive on different threads, so two of them can both see 0 and both start. The comment above the check says the flag is shared by all viewers so that only one frame is analysed at a time, and the code does not actually ensure that.

I will put the check and the claim in one step under `Locker2`, in a small helper that returns false when the slot is taken and otherwise sets the flag to 1 and returns true. All three CV handlers call it in place of the bare comparison. I prefer this to `Interlocked.CompareExchange` because `Locker2` is the lock that already guards this shared state, and the clearing of `objectsImage` needs the same lock. After this, any later spot that sets `mintInCVUse = 1` becomes redundant, and I still need to check where it is set and where it goes back to 0. If the release is missing on an early return or an exception path, the slot would stay taken for good. That would silently route every viewer to the fallback.

`objectsImage` is also shared. Two handlers set it to null without any guard, so one viewer can clear it while another viewer's analysis is probably still using it. I will clear it only when `mintInCVUse` is 0, and read the flag inside `Locker2` so the test and the clear cannot interleave with a claim from another thread. Whether that condition can be true where it sits depends on which branch each of those lines belongs to, and I want to confirm that before relying on it.

The memory growth comes from `mbmpVideo1[intCameraViewerBeingDrawn]`. The first handler assigns it a fresh clone up to twice per frame, and none of the replaced bitmaps are disposed. Bitmaps hold GDI handles, so waiting for the finaliser is not enough. I will route every store through one helper that swaps in the new bitmap and then disposes the old one. The risk is the busy fallback: if it hands the stored bitmap itself to the player, rather than a clone, a later store would dispose a bitmap that is still on screen. I need to confirm that path copies it.

The colour pick bug is in the zoom click handler. It reuses `mintX` and `mintY` as scratch space for the crop origin: it centres the crop on `mintCenterX`/`mintCenterY` and clamps it inside 1920x1080. It then writes that origin into `mRectTopCameraZoom`. A pending colour pick becomes active right after that, and the next CV frame samples at `mintX`/`mintY`, so it reads the crop corner instead of the click. Once the rectangle has been written, I will put `e.X` and `e.Y` back into them and reword the comment. I am keeping the scratch use and not adding new fields, to keep the change small.

Tests should cover several points. Two viewers handed frames at the same moment must never run analysis together, and the loser must get the last processed frame, or the raw one if there is none yet. Memory and handle counts must stay flat over many frames. After a click with a colour pick pending, `mintX`/`mintY` must equal the click coordinates, and the zoom rectangle must still hold the clamped origin, including near the frame edges.